The DayToDay screens, including the share IO/demat screen, still send their caught exceptions to the old EvnoNia error logger. Other screens in the same module reach their logger in different ways. They also carry using directives for CommonSvr, ServerSerialization and AddonBLL that are probably no longer needed. Every screen in the module should log errors through the one shared FenraTo.LDErrorWriter logger, the same way. Each screen should keep logging and swallowing the exception as it does today.

In this screen, three catch blocks call FenraTo.EvnoNia.EvnoNia.WriteToErrorLog with the exception message, the stack trace and the current method name. Two of them also reset base.IsLoading, and one stops myFlipper's timer. The file imports FenraTo.EvnoNia, FenraTo.CommonSvr, ServerSerialization and AddonBLL. The aim is to drop the dependency on the old logger across the module, and this file is one of many call sites. I'll point all three calls at FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog, with the same arguments and in the same place inside each catch. The loading reset and the timer stop stay exactly as they are.

I'll use the fully qualified name. The type shares its name with its namespace, so the short form LDErrorWriter alone could bind to the namespace and not the class, depending on the file's namespace and using directives. The full name avoids that. I'll swap the FenraTo.EvnoNia import for FenraTo.LDErrorWriter. I'll also drop CommonSvr, ServerSerialization and AddonBLL, which is only safe if nothing in the rest of the file uses them, so a build is the real check.

The other screens need the same swap. Where a file uses a bare `using LDErrorWriter;`, it should become the FenraTo-qualified one, and the project references may need updating too. A test should force an exception in each handler and confirm three things: the entry reaches the new log with the right method name, IsLoading goes back to false in the two handlers that reset it, and the exception is not thrown again.